In the floorplan preview, the title text and the rename input field both show the original file name instead of the name the user has picked for the floorplan. After a rename, the preview should consistently show the chosen floorplan name.

Right now the preview's title Text (the one with best-fit sizing down to 8) and the rename InputField both get their initial content from fileToShow.getFileName(). The input's change handler writes into pickedFloorplanName, so that variable already tracks the user's chosen name. But every time the preview is rebuilt, both widgets fall back to the file name and the earlier edit looks lost. The fix is to seed both from pickedFloorplanName so they show the same value the rest of the flow uses.

This only works if pickedFloorplanName is set before the preview is built. Otherwise the title and field come up empty for a file that was never renamed. I need to check where it is first assigned, probably from the file name when a file is picked, and make sure that happens before this code runs. A test should open a file and check that the title shows its name. Then it should rename, rebuild the preview, and check that both the title and the input show the new name.